When a user picks a button that already has functions stored for it, the configuration tree should come back exactly as if the user had clicked those functions in again: the right nodes, the right boxes ticked, the right options chosen. For the SSP2000 relay settings this has to include the flash-rate and steady-on choice, phase A/B, active high/low, the off state and the relay checklists. The settings must survive a round trip through the stored data, because otherwise a reopened button looks empty or wrong and saving it again loses work.

In the designer part of the partial class Main, the SSP2000 relay controls are declared Private WithEvents. These are the rate radios (rbSSP2000_75FPM through rbSSP2000_300FPM and rbSSP2000SteadyOn), the phase radios, the active high/low radios, rbSSP2KOpenOff, and the three CheckedListBoxes cbSSP2000LBHRelay, cbSSP2000LBHLRelay and cbSSP2000LBH2Relay. Code inside the form can handle and read them. Code in a module cannot, because Private limits them to the class. Other controls nearby, such as RadioButton1, RadioButton2 and SaveFileDialog1, are already Friend.

The rebuild work sits in modules rather than in the form. The function-code table in DataControl keeps, for each node text, the control whose handler adds that node (Ctl) and the SSP2000 radio or the level combo that goes with it (Ctl2). DataTree.LoadTree walks that table and presses those controls through the form's default instance. It already reaches other controls that way, such as Main.cmbTimer and Main.cbSigStep1. For the table to hold references to the SSP2000 radios and checklists at all, they have to be visible outside Main. I am changing them to Friend, which opens them to the whole assembly and nothing wider.

I could instead give Main small wrapper methods or properties that the module calls. That would add one accessor per control and set a second pattern beside the Friend fields the modules already use. It would also stop the table from storing the control itself, and the table depends on doing that to press a control and let its real handler run. So I am keeping Friend WithEvents, which leaves the Handles clauses in the form working. I am widening only the controls the table needs. The group boxes (gbSSP2000RelayFunct, gp2Relay, gbSSP2000OffState, gbSSP2000PhaseAB, gbSSP2000ActiveHiLo), the labels and RadioButton4 stay Private, since nothing outside the form seems to need them.

Visual Studio writes these declarations from each control's Modifiers property. If I edit only the text, the next designer save could turn them back to Private, and the module would then fail to compile. I need to set Modifiers to Friend on each of these controls in the designer as well, so the change lasts. I also need to check that every other control the new table names, beyond this SSP2000 group, is already Friend or gets the same treatment.

For testing, the basic check is that the project builds with the table referring to these fields. After that, I want round-trip tests. Configure a button with an SSP2000 relay at a given rate, phase, active level and off state, with some checklist items ticked. Switch to another button, then come back, and check that the same radios are selected and the same items ticked. Each rate radio and both choices of phase and active level should be covered, since each one maps to a different stored value.